The gesture addon's event handlers are named ToolOfBoxSelect_MouseMove, ToolOfBoxSelect_MouseDown and ToolOfBoxSelect_MouseUp, as if they belonged to the box-select tool. They have nothing to do with box selection. That makes the gesture code confusing to read and to search. The panning addon has the same problem. Each handler should instead be named for the input event it handles in its own addon, and runtime behaviour must stay exactly the same.

In the GestureAddonContext constructor, three handlers are subscribed to three events: ToolOfBoxSelect_MouseMove to _onMouseMove, ToolOfBoxSelect_MouseDown to _onKeyDown, and ToolOfBoxSelect_MouseUp to _onKeyUp. The move handler collects points only while bufferIndex is above zero. The down handler starts a stroke only for an unmodified binding to View.Gesture. The up handler looks up the bind with Keys.None and returns early if there is none. None of this involves box selection, so the prefix just misleads anyone tracing gesture input. The panning addon uses the same prefixes, and it even needs a comment to explain the mismatch, so I'm renaming both files together.

I'm choosing OnMouseMove, OnMouseDown and OnMouseUp over names like OnKeyDown that would mirror the event fields. The key events carry mouse buttons as Keys values too, and in the pan addon the middle button bound to View.Scroll is what triggers it. Gesture bindings are probably mouse buttons as well, so "mouse" describes what the handlers actually react to. In the pan addon, the comment that apologised for the naming becomes a plain explanation of why key events drive the press and release handlers.

This is a rename only. Signatures, delegate types and handler bodies stay as they are. Before I finish, I need to search the project for any other use of the old names, such as an unsubscription with -= or a reflection lookup. That search matters less than it seems, because these methods are private, so a stale -= reference could only sit in the same class and would not compile; only a reflection lookup by name would stay hidden. A test should confirm that a View.Gesture press, some movement and a release still produce a collected stroke.